The tip-destination employee column group in the tool control reports does not match the other employee groups. It offers an RFID tag column and an inventory number column, which describe tools, not people. It has no title or customer ID column, and its header names follow an older pattern than the responsible, affected and plain employee groups. Users should see the same employee fields in every employee group: a display name list column, title, customer ID, and last, first and middle name. That keeps reports consistent and lets people filter tip destinations by the same data.

The node builds a parent header, ReportHeadersEnum.TipDestEmployee, with no width of its own. Under it sit six children. The first is a list column, EmployeeTipDestList, which is selected by default, has a width multiplier of 2.5 and a ReportListFilter keyed on the same header and fed by the request. The other five start unselected, each with width 1 and a plain ReportStringFilter: RFID tag, inventory number, last name, first name and middle name. The RFID tag and inventory number columns describe a tool rather than a person, so they have no place in an employee group. The naming also puts "Employee" first and the role second, unlike the groups being reworked in parallel.

The responsible, affected and plain employee nodes are all moving to one shape: an object-level parent header and a display name list column, plus last, first and middle name, title and customer ID. I'll apply the same shape here with a TipDest prefix. The parent becomes TipDestEmployeeObject and the list column becomes TipDestEmployeeDisplayName, and the ReportListFilter must take that same header so the list still fills for the right column. TipDestEmployeeTitle and TipDestEmployeeCustomerID take the slots of the two tool-style columns, and the name columns get TipDestEmployee-prefixed names. I could keep the old enum members and only relabel their captions. I'm not doing that, because the RFID and inventory members probably map to tool data further down, and relabelling would put the wrong values under "Title". Dedicated members keep the data and the label in step.

Selection state, widths and filter types stay as they are, and so does the column order: list column first, then title, customer ID and the three name fields. A few things outside this file still need a look. The enum itself must define the new members. Whatever maps headers to query fields and captions, probably including localized strings, must know them. The server side must also return values for the display name list filter. Saved report layouts or stored filters that refer to the old headers may no longer resolve, so I want to check whether headers are persisted by name or by number.

A test should build this node and assert the parent header, the exact child headers in order, which child is selected and each width. It should also check that the list filter's header equals its column's header, because a mismatch there fails silently by leaving the filter list empty.